The tutorial test does not check the middle of the lesson properly. It checks the "first rock passed" flag only after "Swipe Down" appears, and it never checks that the saw part of the lesson is actually cleared. Its checks on the zombie-spawn and track-switch distances use exact equality, so they fail when the metre count changes by one between reads. I want the test to walk the real lesson order: pass the rock, jump the saw, duck the axe twice, then tilt. It should also confirm that the same cart stays in use through the whole lesson. It must stay reliable.

Right now the test presses Up once on "Swipe Up" and then waits for "Swipe Down". After that it checks the `first_rock_passed` pref, and only then ducks a single axe. That hides the saw stage, which now has a narrower trigger in the scene. The trigger spans a jump's height and ends just past the saw, so the cart has to actually jump it. I want to wait until `first_rock_passed` becomes 1 using `RunUntil` with a short timeout. Then I approach the "Saw" with a distance of 30 and press Up, and only then expect "Swipe Down". The axe lesson seems to need two ducks: approach the Axe, press Down, let 1.5 seconds pass, and duck the next axe before "Tilt Device". I'm inferring that from the lesson flow, and the scene setup still needs a look to confirm it.

I also keep a reference to `Play.Cart` taken at the start as `first`. At the end I assert that it is still alive, so a reset or restart during the lesson would show up. The closing checks compare `m_iMetersToZombieSpawn` and `m_iMetersToSwitch` against `GetMetersTravelledThisRun()` read just before them. The run keeps moving between those reads, so the gap can drift down by one. I check the difference with InRange 99–100 and 74–75 rather than exact equality. This still pins the +100 and +75 offsets without flaking.